The unit helpers that turn user text like "1.5s", "2V" or "0.5mV" into protocol strings (ToProtocolTimeUnit, ToProtocolFrequency, ToProtocalVoltage) depend on the machine's culture. On a system where the decimal mark is a comma, such as German, "1.5s" is read wrongly, and any fractional result is written back with a comma. The device then gets a malformed or wrong value. Dot-decimal input should be read, and the output written, the same way everywhere, so that "1.5s" gives "1500ms" and "0.5mV" gives "0.5mV" whatever the current culture is.

Each of the three converters uses a regex to split the input into a number part and a unit part. The number is passed to float.Parse with no format provider, and the result is built with an interpolated string such as $"{number}ms". Both of these use the current culture. An existing comment already admits that the dot-decimal text the regex matched may misparse where comma is the decimal mark. Under de-DE, the '.' is a group separator, so "1.5" is read as something other than 1.5. On the output side, a fractional value like 0.5 is formatted as "0,5". The cause is that the format is fixed in the protocol but the culture follows the machine.

I'll give CultureInfo.InvariantCulture to every float.Parse call and build the return strings with string.Create(CultureInfo.InvariantCulture, ...). That keeps the interpolated form but formats it invariantly. Changing the process-wide culture at startup would also work, but it would change the UI formatting too, and it would still break code that runs before startup or in tests. Fixing it at each call is narrower. I'll also rewrite the stale comment. Scaling by 1000 or 1000000 stays as it is. The goto case chain and the unsupported-unit exceptions stay unchanged. Values that are whole after scaling print without a decimal point in both cultures, so only fractional results were affected on output. The JSON FlexibleConverter has the same hidden culture dependency in Convert.ChangeType. It should get the invariant culture too, so that a string "1.5" deserialises as 1.5.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Under that culture it should assert three things: "1.5s" gives "1500ms", "0.5mV" stays "0.5mV", which covers fractional output, and a JSON string "1.5" read as double equals 1.5.